The user management screen misbehaves in several small ways. Deleting a user removes their group entry even when the deletion fails or is cancelled. A failed registration closes silently without an error. An empty CSV file crashes the import instead of being refused. The import result file has a "Result" header with no values under it, so its columns are shifted. Exported rows end with a stray comma. Delete is offered when there is no user to delete. Face images, and the blank placeholder the screen shares with the main form, can break once they are disposed or their file is removed.

I am working through the user list form, where several independent faults sit, among them state that changes before the outcome is known and an object used beyond its lifetime. Take the face image loader. It opens a FileStream on szImageFile, calls Image.FromStream, and then closes the stream. GDI+ reads from that stream for as long as the image lives, so after the close the image can fail when it is drawn or saved. The file may also be deleted further down. I will read the file fully with File.ReadAllBytes and give the image a MemoryStream over those bytes. The file handle is then released at once, and the image has a source that lives as long as it does. When nothing is loaded, the finally block hands back m_FaceMainForm.imageBlank itself. Any caller that disposes the returned image would destroy the main form's blank. Returning a new Bitmap copy lets the caller treat every result the same way. Callers still get null on the early-return paths, as the existing comment says.

Registration has two gaps. The OK path never disposes dlg. The chain then tests ret != DialogResult.Abort, so Abort falls through with nothing shown. I will add an Abort branch that shows the terminal's error through FaceRecogMgr.NetHandle.GetErrInfo(dlg.lastError), the way the log screen's registration does, and dispose the dialog there and on OK. The dialog is probably the add-person form, whose Dispose now closes its find instance, so disposing it promptly matters more than before. The other exit paths still need a look to see whether they dispose it.

For deletion, deleteDEP(id) runs before dlg.ShowDialog(), so the group row is removed even when the job fails or the user cancels. I will call it only inside the OK branch, before ShowPersons. I am not trying to roll the row back after a failure, because that would mean saving and restoring it, and ordering the steps correctly is simpler. The delete button is also enabled whenever the form is, even with an empty grid. It should also require dgvUsers.SelectedRows.Count > 0. This method sets the state, but I still need to check whether it runs again when the selection changes. If it does not, the button may stay off after rows arrive until the next refresh.

Both CSV readers call sr.ReadLine() and then Split at once. An empty file gives null and a NullReferenceException. With currentLine?.Split(','), the import reaches its existing null check and shows its "cannot read" message. The result-writing reader gets the same guard. In that reader the header never matches a "Result" column, so objIndex stays -1 and the copy's header gets a leading "Result," column. Each rebuilt row starts empty, though, so every value sits one column to the left of its header. When objIndex < 0, I will start strline with "OK," or "NG," from isValid.

The export appends a comma after every field, DEP_NAME3 included. Every row therefore carries an extra empty field beyond the last column, which the import, reading by header, probably does not expect. Dropping that final comma makes the row end cleanly before the line break.

Tests should cover the following. An empty CSV is refused with a message rather than an exception. Each result row has OK or NG in the column under "Result", and the other fields line up with their headers. Exported rows do not end in a comma and round-trip through the import. A cancelled or failed deletion leaves the group row in place. An aborted registration shows the error text. Delete is disabled on an empty list. Disposing the returned blank image leaves the main form's blank usable, and a loaded face image still draws after its source file is deleted.